The red ball script moves the ball vertically in about a dozen places: it lifts the ball to y = 4 when a big cuboid stops moving fast, and it drops the ball to y = -20 after a score or a penalty. Each place uses its own pair of numbered throwaway variables for a single number and a position copy, and some of those names repeat while others do not. The code is hard to scan and unlike the sibling ball scripts. It should read clearly and consistently, and game behaviour must not change at all.

Today every vertical move in Glowing_Red_Ball is written in four steps. An integer local holds the target height (newY, newY1, newY2 … newY9). A second local holds a copy of this.transform.position (temp, temp1 … temp9). The copy's y is set from the first local, and the copy is written back. Transform positions are value-type vectors, so the copy-modify-assign sequence itself is needed. The extra integer local is not: it only renames the literal 4 or -20. The numbering is also inconsistent. newY2 and temp2 show up in three different blocks, and newY1 is used after newY2 in file order, so the numbers carry no meaning.

My plan is to keep the copy-modify-assign shape and drop the integer local. In every block the copy will be called position and its y set straight from the literal. This is the pattern I am also applying to Green_Ball, where the int y local is going away in the same way. It reads as "take the position, set y to this value, put it back", which is what the code actually does. I am not moving this into a helper method. The blocks sit inside deeply nested conditionals with their own score and audio side effects, and the job here is cleaning up names, not restructuring. A one-statement form that builds a new Vector3 from x, the literal and z would also work. I prefer to keep each edit small and shaped like the sibling scripts.

Reusing the name position in every block only compiles if each declaration lives in its own block, with no enclosing scope already declaring position. Reusing newY2 and temp2 already compiles, which suggests these are sibling scopes. I still need to confirm that no method-level or outer-block position local exists in Update or in whatever methods hold the later formations, because C# rejects a nested local that shadows an outer one. Assigning the literal 4 or -20 to the float y behaves the same as assigning the int local did, since both convert the same way. I will also even out the indentation where some of these lines mixed spaces and tabs. The comments that explain why the ball goes to -20 stay next to the same statements.

Behaviour has to stay exactly as it is. In the two fast-cuboid blocks the ball moves to y = 4 only when its y is above -2, and then big_cuboid_moving_fast_1 or big_cuboid_moving_fast_2 is cleared. In the landing blocks score_int goes up by 2, the halo animation plays, the ball goes to -20, and "Score Music" plays. In the base-miss blocks score_int goes down by 1, the ball goes to -20, and the object is destroyed. The order of those statements does not change, and neither do x and z.

Alongside this, Glowing_Blue_Ball and Glowing_Green_Ball rename their vertical-gap floats to big_cuboid_distance, small_cuboid_1_distance and small_cuboid_2_distance, and Green_Ball loses its int y locals. The remaining ball scripts probably have the same numbered-temp pattern and should get the same treatment, so I still need to check them.

A test should pin down the observable results, not the names. After a fast-cuboid reset the ball's y is exactly 4, its x and z are unchanged, and the matching flag is false. After a scoring landing the y is -20, the score has gone up by 2, and the +2 does not repeat on the next frame. After a base miss the score has gone down by 1 and the object is destroyed. A clean compile also confirms that no position declaration collides with an outer one.